The rank label and theme code for certification levels still uses the older localization and theme calls. Elsewhere the UI now sets localized text in one step. This component should follow the same pattern so its text updates correctly and earned and unearned themes apply.

At present SetLocalizedText assigns m_LocText.LocalizationString and then calls UpdateLoc by hand. That leaves two steps that can drift apart, and it depends on a property-plus-refresh pattern that other notification components are moving away from. Those components now make one call, ChangeFieldValueByStringLocID, which sets the ID and refreshes in a single step. I want this file to use the same call so the localized content cannot be stale after the ID changes. ApplyUnlockStateThemes also calls ApplyShowModImmediate on each DoozyThemePropertyMod in the earned and unearned lists, and I am switching those to Apply.

The switch over earnState stays as it is. Only the per-mod call changes. I should still check whether Apply behaves the same as the immediate show, meaning no transition delay, when the list is refreshed. A test should confirm two things. First, setting a loc ID shows the localized string at once. Second, each earn state applies exactly its own list of mods.